When the Google Calendar timeline wizard opens and loading the calendar list fails, the exception escapes and nothing is shown to the user. It should appear as an error on the page, the same way a failure after signing in does. Separately, the "no calendars selected" error shows a raw key instead of translated text.

When the page initializes for an existing timeline, it sets the Title and awaits LoadCalendarListAsync with nothing around it. A network or credential failure therefore propagates out of the initialization method. The user gets no message, and it is unclear whether AuthorizeCommand.CanExecute is still set afterwards. The sign-in path already surfaces failures by assigning Error, so I'll catch the exception around this call and assign it to Error. That keeps both paths consistent, and CanExecute is still set afterward. I'm not adding a separate error mechanism. I still need to check whether ConnectionStatusVisible has to be set for this path, since the save path sets it alongside Error.

In the save validation, when nothing is checked, the ArgumentException is built from the key Keys.AddGoogleCalendarTimeline.NoCalendarsSelected itself, so the user sees an identifier instead of text. Looking the key up through Translation.Current fixes that. Tests should cover two things: a throwing list load ends with Error set and no exception escaping, and the empty-selection message equals the translated string.